When a loaded taxonomy has a calculation total that the presentation linkbase does not show with a total label, the error report should be written next to the entry schema. That way a user checking a taxonomy finds it beside the file they loaded.

Loading goes through TaxonomyLoading and LoadEntireTaxonomy, which cross-checks calculation totals against presentation preferred labels and reports "CALCULATION ERROR>> TOTAL LABEL NOT FOUND, SHEET: … ELEMENT :…". I still need to confirm where the report lands today. My guess is that it is tied to the folder given to the TaxonomyLoading constructor, not to the entry schema's folder. The wanted place is a file named after the entry, hycerrors_sample.txt for sample.xsd, in the entry's own folder. I'll work the path out from the entry path rather than from the constructor argument.

The test copies the sample into one temp folder and strips the totalLabel preferredLabel from sample-pre.xml. It constructs the loader with a separate Sample.TempFolder() value, presumably a different folder, so the two locations can be told apart. It then asserts the exact file text for the balance sheet role and the Assets href. Because the assertion is exact equality, the file must hold only that one message with no trailing newline. The unmodified sample must also raise no other errors. I'll check how messages are joined when there are several.